The Scenario component sits in the global namespace, apart from the scenario feature code that drives it. Every process and the executor must write global::Scenario to reach it. It should live with the rest of the feature, so references read naturally and the feature is self-contained.

Every ScenarioProcess subclass, the abstract base, ScenarioExecutor and the look-at process write global::Scenario in their signatures, fields and GetComponent calls. They have to, because they are declared inside Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Scenario. There, a bare Scenario resolves to the namespace instead of the component class. The cause is only that the class lives outside the namespace. I could hide it behind a using alias, but that keeps the odd placement and adds a line to every file. Moving the class into the feature namespace lets plain Scenario bind to the type.

Then I replace each global::Scenario with Scenario in the processes, the executor, SetAimPoint, GetLookAtPosition and GetComponent<Scenario>. The executor's using of Features.Other also looks unneeded now. Code outside the namespace that names the class needs a look. Because it is a MonoBehaviour, existing scenes and prefabs should still carry their Scenario components after the move, and that needs a look. The project must compile, and a scenario should still run its steps.